In the update flow, the helper that chooses between German and English text is named `Z`. The name says nothing about what it does, so a reader has to find its definition to follow the progress messages and the error dialog. It should have a self-describing name everywhere the update code uses it. This is a readability change only, and no text or behaviour should change.

Two places define the same local function, `Z(de, en)`. One is the app's update path, next to the `UpdateProgressWindow` setup. The other is `SilentUpdate.Run`. Each returns `en` when `english` is true and `de` otherwise. The first feeds the completion message passed to `window.Update(100, …)` and the German/English text of the failure `MessageBox`. The second feeds the `progress.Report` calls at 10 and 55 percent. A one-letter name hides what the function does, which is choosing localized text. I am renaming it to `Localized` in both places. I am not pulling it out into a shared helper. Both copies are local functions that close over their own `english` variable, so a rename keeps the change small and keeps each one tied to its flag.

Because the functions are local, every caller sits inside the same method. The compiler will catch any call I miss. I should still search both methods for a stray `Z(` left standing. Nothing about behaviour moves: the strings, percentages and flags stay as they are. No new test is needed. The existing update behaviour, German versus English status text, should stay exactly as it is.